When a ledger action looks up the ledger group by its name, the retrieved group carries only its id. Code working with that group afterwards lacks its name, code and hierarchy details. The lookup should return these fields so the group is complete enough to use.

In this action provider the code builds a query for the ledger group that matches the LedgerGroupName on currentObj2. It expands LedgerGroup_Ledgers and selects just AccountingConstants.EntityField.LedgerGroupId. Because the select list is that narrow, every other property on the returned group entity is probably left unpopulated. Anything downstream that reads the group's name, code, HierarchyPath or HierarchyParentId gets empty values, for example when it places a ledger under the group in the hierarchy.

I am widening the select list to LedgerGroupId, LedgerGroupName, LedgerGroupCode, HierarchyPath and HierarchyParentId. I am not dropping the Select entirely, because that would pull every column. The filter and the expand stay as they are. I still need to check which fields the code after this query actually reads, so that the list covers them all. A test should resolve a group by name and assert that these four extra fields come back filled, not just the id.